Clicking "clear filter" on the product history page reloads the latest location details without the master flag. The reloaded data can then differ from what the page showed before filtering. Clearing the filter should bring back the same master/non-master view the page was opened with.

Right now ClearFilter sets LocationId to null and calls getProductLocationsLatestDetail with only productId and locationId. The component has an IsMaster value, but this call drops it, and the doc comment even says the reload happens "without isMaster". So after a reset, the endpoint presumably falls back to its default for isMaster, and latestDetails can show a different set of records than the page context expects. Two sibling pages have the same ClearFilter pattern and the same omission. I'm fixing all three the same way, by adding isMaster={IsMaster} to the query string.

Passing the existing property keeps this small. I'm not restructuring how the URL is built, and I'm updating the comment so it no longer claims isMaster is left out. ShowDraft is still reset and the grid still isn't refreshed here. A test should check that ClearFilter's request includes the current IsMaster value for both true and false, and that locationId stays empty.